Changing the UI screen margin in the touch settings breaks the joystick. After the margin changes, the ship keeps reading touch input relative to where the joystick base used to be. A touch right next to the newly placed base can then make the ship drift sideways, and the handle is clamped around a stale point too. Touch controls should follow the margin at once: after changing it and resuming play, a touch at the new base should behave like a touch at the old one did.

In SetTouchControlsPosition, the handle is clamped to a circle of radius joystickRange around an origin, which is probably read from the base. Only after that are joystickBaseImage and shootButtonImage placed at marginInPixels in from the bottom corners. So the clamp in a call runs against the base's previous position. In the margin setter the order is also wrong. It calls currentPlayerShip.InitializeTouchPositions() first, then recomputes marginInPixels from anchorScreenMargin, then calls SetTouchControlsPosition. The ship therefore captures the old base position, and every move after that is measured from a point that is no longer under the player's thumb.

The fix is ordering, not new state. I'll place the base and the shoot button at the top of SetTouchControlsPosition, before the clamp, so the handle is always bounded around the current base. In the setter I'll call InitializeTouchPositions after marginInPixels is updated and the base has moved, and update the "Needs an equipped ship" comment to say it reads the base after the move. I could instead have the ship compute the origin from marginInPixels itself, but that would duplicate the corner math that SetTouchControlsPosition already owns. The anchors set to the bottom-left are unchanged and still match that math.

The ship's touch-region checks probably should be measured in Screen width and height, the same units as marginInPixels, and not in the device's resolution. That needs a look alongside this. The test should pause, set the screen margin to 0.3 and resume. It then reads GUIManager.instance.marginInPixels as the new origin, drags sideways to 10 px right of that point for some frames, and asserts that the ship's x stays at 0.